Today every plug-in page and tool that needs profile files looks up the one shared Profiles file category. The GenericFlatOpposed solar plant code does the same when it stores profile paths relative to a default folder, resolves them back to absolute paths, and finds the profile loader. Each caller should reach profile files through a category of its own, so the callers no longer depend on a single shared entry. Relative and absolute path handling and loader lookup must keep working as they do now.

In this file there are three places that ask IOManager.IOCategories for AECCategoryType.Profiles. The first is the code that turns an existing profile path into one relative to the category's DefaultPaths, keeping the absolute path when no relative one exists. The second is GetAbsolutePath, which returns the path unchanged when the category is missing. The third is the setup that calls createField and then bails out if the category or its IORegister is null. The host now registers a set of per-caller categories. For each one it copies the file type, CustomFileTypeID, default paths and flags from its base category. CategoryPlantProfile is copied from Profiles, so I point all three lookups at it. I do not use Profile, ProfileCategory or erbin, because those belong to other callers. The plant plug-ins use Profile and ProfileCategory, and the path construction pages use erbin and Profile.

The null checks stay as they are. They still matter if some host does not register the new category. A test should store a file under a profile folder and get back the same relative path, and resolve that path back to the original absolute path. I still need to check whether the copied category also gets an IORegister. The copy code does not appear to set one, and the loader lookup depends on it.